A user who already holds the second shared card-cage trigger line, or the trigger gate of the external trigger-out pair, and asks again is handed the first slot as well whenever it is free. That lets one user take both lines and starve everyone else. A repeat request should return the slot the user already holds.

Today the request for a shared card-cage trigger grants Gaz2Trig_1 whenever m_Trig1UserName is empty or already equals userName. It never checks m_Trig2UserName, so a user who holds slot 2 and asks again while slot 1 is free also gets slot 1. RequestExtTrigOutGate has the same shape with m_GateArmUserName and m_GateTrigUserName. The existing comment even describes the slot-1 handout as intended, but that contradicts the stated aim that repeated requests under one name never use up both lines.

The smallest fix is to take the empty-slot-1 path only when the caller is not already recorded in the second slot. Then the request probably falls through to the existing slot-2 branch, which presumably matches on the same name and hands slot 2 back. I still need to check that branch to confirm this. I prefer this to reordering the branches, because slot 1 stays first-choice for new users. The comment also needs rewriting. Tests should cover four cases: slot-2 holder re-requests with slot 1 free and gets slot 2 back, slot 1 stays unowned, a new user still gets slot 1 first, and the same three cases hold for the arm/trig gate pair.